The 造价 add-in's source files carry long lists of stale using directives: unused Revit sub-namespaces, WPF media namespaces, SSH libraries and a static import of 高程. These make building fragile and short names ambiguous. Each file should import only what it actually uses, so the project builds cleanly without changing behaviour.

This file imports System.Drawing.Imaging next to System.Windows.Media and System.Windows.Media.Media3D. That invites ambiguous short names, since both sides define types such as PixelFormat. It also pulls in Revit's Analysis, Architecture, ExtensibleStorage, Plumbing, Structure and StructuralSections namespaces plus a static import of 造价.高程, which probably nothing here relies on. Each of these adds an assembly or type the build must resolve. I could add aliases the way other files do, but that keeps the unneeded dependencies alive, so dropping the unused imports is cleaner.

I keep the imports the code still uses: Autodesk.Revit.DB, the UI and Selection namespaces, the static import of 水利工程概算, and the System data, compression and SQL ones. The risk is removing something still needed. That could be a type from one of the Revit sub-namespaces, or a member or extension method reached through the static 高程 import, so every identifier in the file has to still resolve. The same cleanup applies across the other 造价 files. The check is that the whole project compiles and the commands behave exactly as they did before.